Several places in the system layout code send the container's current stock to a newly opened or activated view. They do this with a bare numeric message code, 2005, and nothing in those calls says what the code means. A reader cannot tell it is the market/stock-change notification. If that code is ever renumbered, these calls will quietly send the wrong message. The calls should name the notification they send, like the rest of the messaging code, and their runtime behaviour should not change.

In four places the layout code hands the current stock to a form's view. Three of them use `currForm.CurrentStockInfo` and one uses `handler.CurrSelectedStockInfo`. Each time it saves `currForm.GroupId`, sets the group to 0, calls `fi.SendInfoToFrom` with an `InfoData` whose `InfoType` is the literal 2005, then restores the group id. The group juggling keeps the message from spreading to linked windows. The existing comment says the purpose is to switch the view without changing the selected symbol. The literal is the only thing in these calls that carries no meaning on its own.

An `InfoType` holder already exists in the project with a member `Pic_Mess_Merket_Change`. That is the market-change message the receiving views probably listen for. I'll use that member in all four calls instead of the number. The other options are a local constant in this file or a comment beside each literal. Both would leave a second copy of the value that can drift from the shared definition. The misspelling "Merket" belongs to the existing member name, so I keep it as it is. I still need to confirm two things: that `Pic_Mess_Merket_Change` really equals 2005, and that its type assigns to `InfoData.InfoType` without a cast. If it is an enum and the property is an int, this won't compile as written.

Nothing else changes: the group-id save and restore, the payloads, and the `SendMarketDataRequestMessageReal` call that follows in the last case all stay. A test only needs to show that opening or activating a minute chart in a container still delivers an `InfoData` with type 2005 and the expected stock info, and that `GroupId` is back to its original value afterwards.